The Quartz scheduling library is being upgraded to a release where getting, starting and scheduling on a scheduler return tasks, and jobs must return a task from Execute. The startup job setup still calls these as if they were synchronous, so it no longer builds. The log-sending and sync jobs should be scheduled as before (logs every minute, sync every 10 minutes), with scheduling finished before the login window opens.

Today InitializeJobs is a plain void method. It sets the loading label, creates a StdSchedulerFactory, calls GetScheduler and Start, builds the two jobs and their repeat-forever triggers, and calls ScheduleJob twice. With the newer Quartz, GetScheduler returns a Task of IScheduler, so the local is a task and Start and ScheduleJob cannot be called on it. I could block with .Result or GetAwaiter().GetResult(), but this runs on the WPF UI thread, which has a synchronization context, and blocking there risks a deadlock. The caller is already an async method that awaits ObtenerInformacionInstitucion, so the cleaner fix is to make InitializeJobs return Task, await each scheduler call, and await InitializeJobs at the call site. That keeps the existing rule that jobs start only after RestHandler and Servicio are assigned. It also means scheduling has finished before App.PushForm opens LoginWindow, and a scheduling failure reaches the caller instead of being lost. Without ConfigureAwait(false), the code after each await, including PushForm, returns to the UI thread.

The job classes must change with this. SendLogsJob, SynchronizationJob and the job with the empty body each need Execute to return a Task. They keep their current synchronous bodies and return a completed task. A test should check that the scheduler is started, that SendLogsJob runs on a 1-minute trigger and SynchronizationJob on a 10-minute trigger, and that the login window appears only after both jobs are scheduled.